The vertex-label layer name "C-ANOT-CC-VERT" is typed out by hand in more than one place, and it has to match everywhere. The same is true of the grid layer name, the coordinate label formats and other defaults. Keep these values in one shared place, so a rename or a tweak cannot leave the label layer and the text written to it out of step.

In Tag, the code creates the label layer by building an AutoCADLayer with the hard-coded string "C-ANOT-CC-VERT" and the colour from Resources.App_Constants.LAYER_CC_TXT_COLOR. It then runs DrawerTransactions.DrawPolylineVertices. That path is probably where the DBText entities get their Layer set to the same literal in the runtime code. The colour already lives in App_Constants while the name is duplicated as a literal. If one copy changes and the other doesn't, the text goes onto a layer that Tag never created.

I'll add LAYER_CC_LABEL_NAME to App_Constants next to the colour. Tag and the DBText creation will both use it. In the same pass I'll move the grid layer name, the axis label formats, the text height factor and the default grid size into constants too. The shared constant is better than passing the layer name through the transaction, because the other constants already live there. A test should check that the layer Tag creates has the same name as the layer set on the generated labels.